The WFS credentials test stands up its own HTTP server inline. It picks a free loopback port, starts an HttpListener, runs a background thread that answers each request, and stops the listener in a finally block. Now other tests, such as ones for WMS fetching, need the same kind of local HTTP server. Copying this plumbing into each of them would spread duplicated, error-prone setup. The test should keep checking exactly the same behaviour, with less noise in its body.

Right now the test picks a port by briefly opening a TcpListener on loopback port 0. It builds an address under /wfs, registers that address as an HttpListener prefix and starts a background thread. That thread loops on GetContext, checks the Authorization header against Basic auth for "ann:pw", and writes either Answer's output with 200 or "denied" with 401. A try/finally stops the listener. None of that is specific to WFS except the answer itself, and any other test that needs a fake server would repeat it.

I'll move the port probe, the listener, the thread and the shutdown into a small disposable loopback server. It takes a callback that receives the request and response, sets whatever status it wants, and returns the body bytes. Disposing it stops the listener, so a using block replaces the try/finally and I can drop the System.Net.Sockets and System.Threading imports here. I'm choosing a delegate over a subclass or a WFS-specific server because the only part that varies between tests is how each request is answered. The server's path becomes a generic one instead of /wfs, so the test must read the address from the server and not build it itself.

There is one ordering subtlety. Answer needs the address, but the address is only known once the server exists. I'll declare address as null before the using block and assign it from server.Address as the first statement inside. The callback captures the variable, so by the time a request arrives it holds the real value. The expected header string moves out of the loop into a local. The status is set first and the body is chosen from it, so the 200/401 and "denied" behaviour is unchanged. The assertions on the road's NAME and point count stay as they are.